The file holding the spy session class also carries the spy event kinds, severities and the event record, so unrelated types are piled into one source. Each public type should live in its own file so the core library stays navigable, without changing behaviour or the public API.

Right now the file declaring GalvirenSpySession also defines the GalvirenSpyEventKind and GalvirenSpySeverity enums and the GalvirenSpyEvent record. The session's queue of GalvirenSpyEvent is the only reason they sit here. The newer core types, such as FileVerificationResult and GptPartitionEntry, each get a small file of their own, and these spy types should follow that pattern. I am moving the enums and the record out of this file rather than nesting them in the session class, because nesting would change their qualified names and break callers.

The declarations move unchanged: same NorreZa.Core namespace, same members and order, same positional record parameters. Enum member order matters wherever values are stored as integers. Nothing in the session class changes. The receiving file or files probably need the usings the record depends on, and I still need to check which usings this file can drop. A build, plus the existing tests for spy events and their JSON serialization passing unchanged, is enough to confirm this.